On the cross-server war results screen, several things go wrong in the score and fight-record lists. Opening the screen again stacks a second full set of rows on top of the first instead of showing the list once. Setting a single fight record does not add that record as a row. It rebuilds everything from the score data. The player's own info turns green whenever the list has any entries, not only when the player is actually in the top sixteen. The screen should show each list once, add one row per fight record, and highlight the player only when they qualify.

Today Init reads scoreResponse.PlayerRankList and instantiates a grade item into mGriScoreList for every entry. It never clears mGriScoreList or mGriResultList first, so each call appends another full set of rows. The LogResponse setter just stores the value and calls Init. That means assigning a fight log ignores the log itself, needs a score response to already be set, and duplicates the score rows. Inside the loop, SetSelfColor(Color.green) runs for every index under 16, so the own-info labels go green as soon as the list has one entry, whichever row is the player's.

I'll make Init empty both grids before filling them. I'll use DestroyImmediate in a loop on child 0 rather than Destroy, so childCount drops at once and later code (and tests) see the fresh count in the same frame. The LogResponse setter should no longer call Init. It should instantiate one mPreKuaFuPlayerResult into mGriResultList, hand it the response through CSKuaFuPlayerResultItem.Response, and call mGriResultList.Reposition so the new row is laid out. The green highlight moves into the branch that matches the player's id, still guarded by i < 16. isSixteen stays set for the first sixteen rows as before. The repeated player-id read inside the loop is left alone.

A test should open the screen and check the own-info labels and the first result row. It should then assign a new LogResponse and assert two things: the score grid's child count stays the same (17 in the existing fixture), and the new record shows up as the second result row with its name in mLabels[1]. A player ranked outside the first sixteen should keep the default label colour.